The class that tracks which dependent adorners affect positioning has two near-identical copies of its add and remove logic, one for BaseControlAdorner and one for BaseUserControlAdorner. The duplicate guard, the SizeChanged subscription and unsubscription, and the immediate repositioning are written twice, with slightly different comments. A fix to one copy can easily miss the other. I want both adorner kinds to go through one shared add path and one shared remove path. The public overloads and their behaviour for callers must stay exactly as they are today.

Right now AddAdornerToConsiderForPositioning has an overload for BaseControlAdorner and one for BaseUserControlAdorner. Each checks whether _adornersToConsiderForPositioning already holds the adorner and returns early if so. Otherwise it adds the adorner, hooks DependentAdornerSizeChanged to its SizeChanged event, and calls Adorner.UpdatePosition(false, false). The two RemoveAdornerToConsiderForPositioning overloads each take the adorner out of the collection and unhook the handler. The bodies are the same. They are split only because the two base classes have no common base type that gives both the collection's element type and SizeChanged.

I want to keep the public overloads so no caller has to change, and have each one forward to a single private helper. That helper takes the adorner twice: once as IAdorner for the collection and once as FrameworkElement for the event. Each overload passes the same object in both slots, which works because each base class probably implements IAdorner and derives from FrameworkElement. I should confirm that against both classes, and confirm that the collection is typed to IAdorner. I'm not going with one public method taking IAdorner and casting to FrameworkElement inside. That would move a type error from compile time to run time and would widen the public surface to any IAdorner. I'm also not going with a generic method constrained to both types, because it adds complexity for no gain over two thin overloads.

Edge cases stay as they are. A second add of the same adorner still returns before subscribing again, so one resize still causes one reposition. Remove still unsubscribes even if the adorner was never added. That is harmless, because removing a handler that isn't attached does nothing. I keep the existing comments in the shared add path so the reason for the duplicate guard and the eager UpdatePosition call stays documented.

A test should add each adorner kind twice and check that a size change repositions only once. It should also check that adding triggers an immediate UpdatePosition, and that after removal a size change no longer repositions. Running these for both kinds shows the overloads still behave the same.